The in-app web view's top bar draws back, forward and reload buttons, but only the close button is known to work. Back and forward should walk the pages opened in this session, and reload should load the current page again. When there is nowhere to go, they should do nothing. Users expect the bar to behave like a browser's.

Today the test opens a poster link, checks that the bar draws close, back, forward and reload, and then clicks at x=135. It only asserts that the view is still open. It then clicks at 945 to close. So nothing pins down what back, forward or reload actually do. I want OpenWebView to keep a history of visited URLs with a current position. Back and forward move that position and open the URL there. Reload opens the current URL again. A fresh Open after going back should drop the forward entries, as a browser does.

The test should drive this through the bar itself, not through calls to OpenWebView, and check the exact order of URLs the host is asked to open. After the poster opens the root page, I open /shop. Then I press back twice, forward twice, reload, and back. Pressing back at the first entry and forward at the last must open nothing. The reload must open /shop again. Next I open /news and press forward; that must open nothing, which shows the forward history was cut. The view must still be open afterwards, and 945 should still close it.